The UI tests cannot log in reliably. The support login never succeeds: the test helper that works out the current support password gets a different value than the program accepts, so it gives up with "no support password". The database connection the tests use also does not reliably match the program's real setting, `conexao2` in src/App.config, before the optional NOVOESTAGIO_DB_PORT override is applied. I want the tests to use the program's real connection string and the password the program actually accepts. Then login tests for an administrator and for a support user can pass.

Right now `Conexao` starts from whatever `Config.conexao2` already holds in the test process. If NOVOESTAGIO_DB_PORT is set, it swaps "port=3306" for that port. That value probably comes from the settings as the test host sees them, not from the program's own src/App.config. So the tests may connect with a string other than the one the program ships with. `Conexao` also never assigns the setting when the variable is unset, so whatever was there stays. I'll load src/App.config from `Raiz` with XDocument and pick the `setting` element named "conexao2". I'll take its `value` text, apply the port replacement if the variable is set, and always assign the result to `Config.conexao2`. Reading the file on every call means a settings reset between tests cannot leave a stale or already-rewritten string behind. If the setting is missing, `First` will throw. That is acceptable, because a test run without the program's connection is broken anyway.

`SenhaSuporte` is meant to reproduce the program's time-based support password. It tries up to three times and only returns a candidate once `ConferirSenha("Admin", senha)` answers "perfil Suporte". Its arithmetic does not match the program's rule. It combines the hour and day digits differently and formats the intermediate numbers differently, so no attempt is ever accepted. I'll make the helper follow the program's rule and use the same formatting. The retry stays in place, because the hour or day can roll over between `Now` and the check.

I won't hardcode a password or bypass `ConferirSenha`. Going through the real check keeps the test honest: the test should fail if the program's rule changes, rather than quietly passing.

These fixes make the new login tests possible. One logs in as admin "ana" and asserts there are no messages, the login form is hidden, the administration menu is visible, and the footer shows "ANA". The other logs in as support and asserts the support menu is visible. Those two tests cover both fixes: the admin case exercises the real connection, and the support case exercises the password helper. `Entrar` probably relies on `SenhaSuporte` for the support path; that is worth a look.